Across the game scripts there are many places that reach a position or toggle visibility through a redundant `.gameObject` hop, for example on `rightPlace` and `donkeyHead` here. This clutters the code and makes the reader wonder whether something special is going on. The wanted outcome is cleaner, equivalent calls with no change in behaviour.

In this file the start-up code reads `rightPlace.gameObject.transform.position` into `rightPosition`. The method that computes `SetXpos` and `SetYpos` compares the item's position with `donkeyHead.gameObject.transform.position` four times. For a component or a GameObject, `.transform` already returns the same Transform that `.gameObject.transform` does, so the extra hop adds nothing. I want to drop it so the intent reads directly. The same cleanup runs through sibling scripts, where `.gameObject.SetActive` on fields that appear to be GameObjects becomes a plain `SetActive`. I'll probably check the declared types there. I am not changing the threshold logic: both checks on an axis can still pass, and the later one still wins.

There is one edge case. If `rightPlace` or `donkeyHead` were null or destroyed, both forms would fail the same way, so that behaviour does not change either. A test should pin that `rightPosition` still matches the target's position. It should also check that an item 0.2 to the right of the head still gets an x offset of +0.3, as the existing comment describes.